When a built item is sold from the build list, its row disappears but the cooldown timer object that belonged to that row stays behind in the scene. These orphaned timers pile up as buildings are bought and sold. When a build row goes away, its timer should go with it, so that no stray timer objects remain.

Each ListItemBuild row keeps a reference, item_timer, to its cooldown timer. The tests expect this timer to sit in the scene as its own root object, named from the build ID (for example "{ID:D2}_build_{ID}"). Because the timer is not a child of the row, destroying the row after a sell leaves the timer alive. I could clean it up in the sell handler. But a row can also be destroyed in other ways, such as when the list is rebuilt or the panel is torn down. Putting the cleanup in the row's own OnDestroy covers every path. I guard with a null check, because some rows are never given a timer. Unity's overloaded null check also skips a timer that has already been destroyed. Other owners of timers, and any code that looks a timer up by name afterwards, still need a look.

While I'm in this class, I'm renaming SetBase's parameter from data to baseData. The old name shadowed the Build field data, which ClickBuy relies on. That made the method easy to misread next to the nearby SetData. Behaviour stays the same: it still assigns this.baseData and reads the localization keys, icon, ID, priceKind and priceValue from the argument. The test should pin down two things. The named timer root exists before the sell. After the sell and a short wait, both the row and its timer root are gone.